The party editor used for a process's poles cannot actually be used yet. There is no proper way to open it for a new party in a given pole or to load an existing one. Save and Exit do nothing. Switching between individual and company does not show the matching fields. Ticking "client" does not fill in the client's data. Separately, employment data is detected wrongly, so a party's dados funcionais are judged filled or empty incorrectly. The editor needs to create and edit parties, save or close cleanly, and only treat employment data as present when something was entered.

The control already has its data methods in the Methods region. carregaParte, gravarParte, carregaComboCliente and carregaClienteParte probably live there. What it lacks is everything around them. There is no constructor calling InitializeComponent, no DataAccess instance, and no fields for the party id, process id, pole or envolvimento number. The UI events have no handlers, which the designer probably wires up: the command bar, the PF/PJ radio, the client checkbox and the client combo. Until those exist, the control cannot be hosted, and the data methods have nothing to work with.

The second problem is in hasProcessoParteDadoFuncional. Its condition mixes two kinds of test. Some parts ask "is this empty": IsNullOrEmpty on centro de custo, the cargo fields and the rest. Others ask "is this filled": cboStatus.SelectedIndex > 0 and both dates != DateTime.MinValue. So the combined condition only holds for an odd half-filled state, and the empty-versus-present decision comes out wrong. Every clause should test emptiness. That means SelectedIndex <= 0, which also covers -1 when nothing is selected, and both dates == DateTime.MinValue. Then the condition matches exactly the case where no employment field was entered.

For the API, I'll give callers two steps. NovaParte(pPolo, idProcesso, ci) sets up data access, resets _cdParte to 0 and records process and pole. It sets _nrEnvolvimento from the pole, shows the employment tab only for poles 1 and 2 (those are the ones carregaParte treats as having dados funcionais), and fills the client combo. editar(idParte) then loads a saved party, so NovaParte must come first. TipoPessoa(bool) lets dedicated PF/PJ editors fix the person type and hide pnlFisicaJuridica instead of offering the choice. The constructor runs rdoPessoaJuridica_CheckedChanged once, so grpPessoaFisica and grpPessoaJuridica start in step with the radios.

The client prefill is the subtle part. Once ckCliente is checked, any change to cmbClientes calls carregaClienteParte. Loading a saved party may set the checkbox and combo, and that would overwrite the party's own stored data with the client's. So editar sets a _carregando flag around carregaParte, inside try/finally so the flag is cleared even on an exception. The handler also skips work when SelectedValue is null. ckCliente_CheckedChanged enables the combo and re-runs the selection handler, so ticking the box with a client already selected fills the data at once.

On save, I run gravarParte under a wait cursor. On an exception I show Interface.Erro and return, leaving the editor open so the user can fix things. On success I close the parent form. The reason: _cdParte is not updated after an insert here, so a second Save would insert the party again. Closing is simpler and safer than re-keying the control. "Sair" just closes. The designer also needs the usual components field and Dispose override.

Tests should pin down several things. hasProcessoParteDadoFuncional must be false when every employment field is blank, status is at index 0 or -1, and both dates are MinValue. It must be true as soon as any single field is set. Editing a saved party that is linked to a client must keep the party's own values. The employment tab must appear only for poles 1 and 2. A failed save must leave the form open, and a successful one must close it.